The money counter misbehaves in two ways. At a million or more it shows a stray leading zero and eight digits. After it stops on the score, its next animation can start from a hidden overshoot. It should always show the true score.

The padding in MoneyText builds a prefix from divisions of currentMoneys. The first check is currentMoneys / 100000 > 0, which is also true for seven-digit amounts, so 1,000,000 and up get a "0" prefix and become eight characters. I'm adding a check for currentMoneys / 1000000 > 0 ahead of it that leaves the prefix empty. I'm not reordering the existing branches. At exactly 1,000,000 the new check matches and adds nothing, and 999,999 still gets one zero.

The count-up and count-down paths clamp currentMoneys to TotalScore.score but leave the float accumulator currentMoneysF beyond it. The next time the score changes, counting resumes from that stale value, which skips or drifts. I'm setting currentMoneysF to the clamped integer in both clamp branches rather than only snapping the displayed int. A test should check that a score of 1,234,567 renders as seven digits. It should also check that two score changes in a row count from the exact earlier score.